The GaugeUI tests only exercise the firmware update form as a SCOUT gauge. An ESP gauge wakes differently: it sends Ctrl-X probes for about 30 seconds, not 0x55 bytes for about 10 seconds, and it reports its own error when nothing answers. None of that is covered today. The map editor test also never checks what happens when the top node impersonates the SPS-1500. The shipped SPS map defines no registers, so that node should end up with an empty register list. Extend the tests to cover both behaviours so regressions in them get caught.

Today `beginUpload` writes the firmware to a temp file, builds a `GaugeUpdateForm`, and hard-codes `gaugeType.EditValue` to "SCOUT" before setting the RCM upload type and the port. The silent-gauge test waits with `pump` for "Error" in the form's `RichTextBox`. It then checks for "Upload failed. Gauge not responding.COMM='" followed by the lower-cased port name, checks that the start button reads "&Begin" again, and checks that the first byte seen on the peer port is 0x55. All of this covers only the SCOUT path.

The ESP path is the gap. An ESP gauge is probed with Ctrl-X, byte 0x18, for roughly 30 seconds, and on failure the log says "Can't get Prompt with Ctrl-X" instead of the SCOUT message. I could copy the whole test, but the setup and the checks are the same apart from three values. So I'll make `beginUpload` take an optional `type` argument that defaults to "SCOUT". Every existing caller keeps working unchanged, and the silent-gauge test becomes a `Theory` with two `InlineData` rows.

Each row carries the gauge type, the expected error text, and the expected wake byte as an int so it compares cleanly with `ReadByte`. The SCOUT message embeds the port name, but the ESP one probably doesn't. So I'll write the SCOUT text as a format string with `{0}` and pass it through `string.Format` with `name.ToLower()`. The ESP string has no placeholder, so formatting leaves it as it is. The `pump` call needs a longer limit because the ESP attempt runs about 30 seconds. I'll give it 60000 explicitly. That is well past the ESP wait, and the SCOUT case still finishes in about 10 seconds. The button check stays identical for both types, which pins down that Begin is re-armed whatever the gauge type.

The map editor test ends after showing that duplicate registers block the save. I'll extend it. First I select `tree.TopNode` and call `addRegisters_Click`, so the node holds registers before the check. Then I call `impersonateDevice_Click` with a `ToolStripMenuItem` titled "Impersonate SPS-1500". Adding registers first matters: if impersonation merely appended to the existing list, or kept it, the assertion would fail. With them in place, an empty list proves the node took the shipped SPS.mbm's register list, which is none. The handler probably reads the sender's text to choose the device, so the item's text has to match what the real menu uses. That still needs a look.

To read the map after impersonation I need the private `currentMap` again, which the test already fetches through reflection. Rather than repeat the `GetField` call, I'll wrap it in a small `Func<MBMap>` called `current`. The existing `map` assignment then goes through it, and the new assertion calls it afresh, because impersonation probably replaces the map object rather than changing it in place. I'll also update the comment above the test to describe the impersonation step.

The tests should pin down four things. For each gauge type, the first byte on the wire is the right wake byte and the log shows that type's error text. Begin comes back in both cases. Impersonating the SPS-1500 leaves `currentMap.variables` empty even after registers were added. One risk is the ESP path running past 60 seconds on a slow machine, but about 30 seconds leaves plenty of margin.